The SELF object declared in each procedure body gets its mode from a constant named MaxIdentDepth, whose name says nothing about SELF. This misleads readers and ties SELF's mode to an unrelated-sounding value. SELF's mode should come from the code generator's own designation for SELF objects.

Right now ProcDecl calls NewObj(ref selfObj, "SELF", MaxIdentDepth), and MaxIdentDepth is a local constant set to 10. Its name suggests a nesting limit, but in this file its only visible use is as the mode for SELF. The other parser copies it too, with a doc comment admitting it is just SELF's mode. The code generator already exposes Obgen.Obgen.self, so the parser should use that, so SELF's mode is defined in one place that the generator also reads. Keeping the local constant and only renaming it would still leave two definitions that can drift apart.

Once nothing refers to MaxIdentDepth, I drop it here and in the sibling parser, and I update both NewObj calls the same way. I still need to confirm that Obgen.self equals 10 or that nothing else depends on that number. A test should compile a procedure body that uses SELF and check that the generated code is unchanged.